Saving main-menu slots corrupts the map when editing campaign entries. The save always writes an "end" value after each slot, but campaign slots don't have one; only multiplayer slots carry end, locked and team options. The extra four bytes spill into whatever follows, so after saving the last campaign slot the first multiplayer slot's data is overwritten. Saving a campaign slot should leave the rest of the file intact. The editor also needs to open a map and read its header, tag index and tag list, so it can find each slot's preview image tag by ID.

Both save paths, the single-slot one keyed by MapSlotIndx and the loop over every slot, write the scenario string padded out to 256 bytes with null bytes. Then they write End unconditionally. Locked and TeamOptions are written only when mapFilter == 1. So End is treated as a field every slot has, while its two neighbours are treated as multiplayer-only. A campaign slot has none of the three. Writing End for a campaign slot puts four stray bytes past the slot's real end. For the last campaign slot, those bytes land on the start of the first multiplayer slot, which probably holds its Start value.

The fix belongs in the save code itself: End goes inside the mapFilter == 1 block beside Locked and TeamOptions, in both places. I could instead move the writer back four bytes after a campaign write, but that would keep the odd layout and hide the mismatch. Putting End in the branch makes the save mirror the real on-disk layout. The load side should agree: campaign slots never read End. I still need to check that the loader reads End only for multiplayer.

The second need is opening the map. I want a small Map type that takes a path and opens the file read-only with FileShare.ReadWrite, so other code can write to the file while it is open. It reads the header from offset 16. There, indexOffset and the index size give metaStart, followed by metaSize and nonRawSize. The index opens with the memory address of the tag-type list, which sits right after a 32-byte header. That address minus indexOffset + 32 gives the primary magic, which turns the object-index pointer into a file offset. Four ints later comes objectCount. The secondary magic comes from tag 0's raw meta offset minus metaStart, because tag 0's meta begins the meta region. Each tag entry is 16 bytes: class, ident, raw meta offset and size. The class is a little-endian int, so its four chars must be reversed before they read as "bitm". FindTagIndexByID scans linearly and returns -1 on a miss. The map also carries a BitmapDecoder, since the main menu code probably uses it to build the preview images.

Some edge cases matter. A tag with no meta, like an sbsp entry stored with offset 0 and size 0, gets a meaningless negative MetaOffset. That's fine as long as nothing dereferences it. Writing into tagsList[i] fields on a freshly allocated array only works if Tag is a struct, so that still needs a look. The reader must be closed in the constructor so the file isn't left locked. The main menu code probably has to hold this Map and use its header and tags for loading and saving, which also needs checking.

Tests should build a small synthetic map and pin down objectCount, the reversed type strings, secondaryMagic, metaStart, one tag's computed MetaOffset, and FindTagIndexByID for a hit and a miss. For saves, the key check is this: after saving the last campaign slot, the first multiplayer slot still loads its original Start. Saving a multiplayer slot should keep End, Locked and TeamOptions intact.